In the Heartland settings, typing an item code or gift item code does nothing. The setters ignore the entered code and simply re-resolve whatever item is already selected by ID, so a new code can never choose an item. Entering a valid code should select that item, so its name shows and it persists after saving and reloading. Clearing the code should clear the selection. A regression test should cover both item and gift item.

Today the ItemCode setter only uses its value in the ValidationException text. If ItemID is non-zero it fetches the item by the current ItemID, and if ItemID is zero it fetches nothing. GiftItemCode does the same with GiftItemID. So assigning "TIP-1" either keeps the old item or leaves none. The fix is to resolve by the code itself, using borItem.Get(Context, value, false, borItemViewMode.Minimal), and to throw the same invalid-value error when no item matches. A null or empty code skips the lookup, so bor stays null and the selection is probably cleared by the rest of the setter. That means GiftItemID should read back as 0.

I am not changing ItemName and GiftItemName. Their values still only feed the error text, and only the current ID decides the result. I'll reword their comments so they no longer point to the code setters as the model. While in this class, I'll also fix the RFCashBack setter. It registers its change under "AuthCode", the same name RFAuthCode uses, and should use "CashBack".

The test seeds two rows in Item directly through a SqlDatabase from the Welvodor DB namespace. It then sets Port, ItemCode and GiftItemCode on a loaded boHeartlandConfiguration and checks that ItemName and GiftItemName show the seeded descriptions before saving. After a fresh Load, both codes must come back. Setting GiftItemCode to an empty string must then leave GiftItemID at 0.